The data form no longer builds against the current plugin interface and progress/task library. The interface no longer offers the member that DataLoadAction claims to implement. The progress-state value it sets no longer exists. The camera data-type names it compares against have changed. The form should compile again and keep the same loading and filter behaviour.

DataLoadAction is declared as implementing PluginIface.IFrmData.DataLoadAction, but the interface probably no longer has that member, so the Implements clause fails. The sibling forms show the same pattern: their IFrmData clauses are being dropped, except for DbPf and DbCnn in dlgData. The progress setup assigns enumTaskState.Running. The library now expresses this through SolmeFen.LorvotroProgressChangedEventArgs.ProgressStateType, and the other progress call sites use ProgressText, so I'll use that value here too. The filter builder compares _objNcDataFormType against EnumCamDataType.None and EnumCamDataType.Electrode, and the enum probably no longer has those names. The electrode branch maps directly to Elc. For the no-filter case, All is the value that means "no restriction", so it keeps the existing behaviour where _bolFilterOnD is switched off.

I'm keeping DataLoadAction as a plain public method rather than re-binding it to another interface member. That needs a check that callers reach it through frmData directly and not through IFrmData. Task.CurrentId.Value still requires the method to run inside a task, and I'm leaving that unchanged. A test should load data with the form type set to All and confirm the D filter stays off. With Elc and a part number containing an apostrophe, it should confirm the E filter is on and the quote is doubled. It should also confirm the progress entry for the running task gets the expected text and a value of zero.